In FindTargetCreature, the local that holds the crosshair's screen position is named targetPoint. That reads as if it were a world-space target, not the aim point on screen. It should be renamed to say what it holds, so the screen-distance check reads clearly. Behaviour must not change.

FindTargetCreature builds an aim ray from the camera and takes GetCrosshairScreenPoint() into a local called targetPoint. Later it compares each candidate's screenPos against that value with Vector2.Distance. That pixel distance decides which creature is nearest the crosshair, within a shrinking minScreenDistance. The word "target" is misleading in a method whose whole job is finding a target Character. A reader could take the point for the creature's position. I'll rename it crosshairPoint to match the method that fills it. This is a naming pass like the others in this sweep (levelSuffix, m_harmony, behaviours, hex), not a logic change.

Only the declaration and the one use in the pixelDist calculation refer to it. I'll still search the method to make sure there is no other reference. I need to check the new name does not clash with another local in FindTargetCreature. The x/y components and the comparison stay the same. Any existing test of nearest-on-screen selection should pass unchanged. No new test is needed beyond a clean compile.